When a validation issue is created while a non-invariant UI culture is active, its InvariantMessage is supposed to carry the culture-neutral text next to the localized Message. Today it usually comes out in the user's language too, so logs, telemetry and anything else that keys on the invariant text get translated strings that vary by user. InvariantMessage should always hold the neutral-resource text, with the same argument filled in, whatever the current UI culture. This applies to every issue factory that fills InvariantMessage, across both the Plugins and Client validation resources.

Each factory in this file, such as the ones for GetValueIsInvalid, GoalIndexIsReferencedMoreThanOnce, GoalName0IsUsedMoreThanOnce and GoogleAdsAudienceListLimitMustBeBetweenAnd10000WithArgs, builds the issue and its localized Message first. Then, only when Globalization.ValidationIssue.Culture is not the invariant UI culture, it sets InvariantMessage to string.Format over Globalization.ValidationIssue.ResourceManager.GetString(key) with the same arg0. The intent is clear: a second copy of the text in the neutral language.

The cause is the one-argument GetString overload. It resolves against the thread's CurrentUICulture, not the invariant culture. The guard only runs this branch when a non-invariant culture is set on the resource class, and in that case CurrentUICulture is very likely non-invariant as well. So the lookup finds the satellite resource and InvariantMessage repeats the localized template. The branch ends up doing extra work to produce text that is mostly the same as Message, and that text is only neutral when the UI culture happens to be invariant.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture as the culture argument to GetString at each of these call sites. The ResourceManager then goes straight to the neutral resources. There are other ways to do it. I could temporarily swap CurrentUICulture around the call, or read the strongly typed properties on the resource class after setting its Culture. Both change shared state, and with concurrent validation that is risky. The explicit culture argument is local, it leaves the guard, the key literals and arg0 as they are, and it is a one-argument change that is easy to apply the same way everywhere.

Some edge cases need thought. If a key exists only in a satellite assembly and not in the neutral resources, GetString with the invariant culture now returns null. string.Format would then throw ArgumentNullException, which is the failure mode the existing comments already describe for a missing key. This is more likely to surface now, so I should check that every key used here is present in the neutral .resx. A template with no {0} still drops arg0 silently. The guard keeps skipping the branch when the culture is invariant, so InvariantMessage stays unset in that case, as before.

The same pattern repeats well beyond this file. It covers the other Plugins validation factories (email name format, end date, lookalike name, campaign name and status, upload retries, URL parameter names, key metrics) and the Client validation resources for the file and rule-placeholder messages. All of them need the same culture argument so the behaviour is uniform. Some comments mention parameterless factories that store the GetString result directly without formatting it. Those probably have the same lookup problem and still need a look.

A test should set both CurrentUICulture and Globalization.ValidationIssue.Culture to a culture that has a satellite translation. It should then call a few of these factories with a distinctive argument and check three things: Message is the translated text, InvariantMessage equals the neutral template formatted with that argument, and the two differ. A second case should run under the invariant culture and confirm that InvariantMessage is left untouched. It is also worth adding a check that every key used by these factories resolves to a non-null string under the invariant culture, so a missing neutral entry is caught early and does not turn into an exception during validation.